The operator permission form is hard to maintain. The loops that load and save the permission checkboxes use names like `num`, `str`, `control2`, `text` and `text2`, which say nothing about what they hold. That matters because the loops rely on fragile ordering and naming rules. The designer setup also switches off three separate `IsMovable` flags on the base form on top of `this.Movable = false`, so it is unclear which setting actually pins the window. I want the loops to read clearly, and movability to be decided in one place, with the form still fixed in position. Loading and saving must keep their current behaviour.

The form fills its checkboxes from `SetPerMission.GetPerMission` for the selected list row. It walks `SetPerMission.string_permisson` with a counter, finds each `check_` + name box inside `groupBox1`, and checks it when the value at that position is not "0". The counter moves on even when no box matches a name, which keeps later positions aligned. Saving walks the same list and issues one `update` per found box, using the permission name as the column in `t_set_login` and "1" or "0" as the value. The comments already explain these rules, but the locals hide them. I'll rename them to `index`, `name`, `control` and `value`. In the save loop `control` is already the right name. The statements stay the same, so the SQL text, the quote doubling on `label3.Text`, and the order of updates all stay as they are. In the load loop `index++` must stay outside the `if`, or the alignment breaks.

On movability, `InitializeComponent` sets `base.IsMovable`, `IsMovable1` and `IsMovable2` to false and then `this.Movable = false`. Having four switches for one behaviour is the confusion. I plan to drop the three base assignments and keep `this.Movable = false` as the single setting. The other route would be to keep the `IsMovable` trio and drop `Movable`. But `Movable` is the one the form sets on itself, and the base flags' names are unclear, so keeping `Movable` is the clearer choice.

That only holds if the base form lets `Movable` alone decide dragging. The base class probably changes alongside this, either removing the `IsMovable*` properties or having them follow `Movable`. I still need to check that, and to find any other forms that assign those flags, because removing the properties without updating those forms would break the build. If the base class keeps the flags and their defaults allow moving, this form would become draggable, which is not wanted.

For testing, I want to confirm that the form cannot be dragged after it opens. The load path should still show the same checked state for an operator whose permission string has gaps, meaning a permission with no matching checkbox. Saving should still write each checked box as "1" and each unchecked box as "0" to the right column for the right employee number, including one that contains a quote.